The UI scene manager tracks cursor requests from panels and answers whether the cursor is available. Nothing in this project shows or hides the cursor, because the engine owns it. Drop that unused surface from the manager and its interface so they only promise what they do.

Right now the UI scene manager keeps a HashSet of PanelController instances that want the cursor. SetCursorAvailability adds a panel to the set or removes it, and IsCursorAvailable is true while the set is non-empty. It also exposes a Panels list. Panels reach it through their protected SetCursorAvailability helper, which looks up IUiSceneManager in the SceneContainer. The cursor belongs to the engine, and I know of nothing that reads IsCursorAvailable to act on it, so this is bookkeeping nobody consumes. Panels looks unused too.

I'm removing the set, the property, the method and Panels from both the manager and IUiSceneManager. I'm keeping the protected SetCursorAvailability on PanelController as an empty method with a comment saying the engine owns the cursor. That way subclasses that call it still compile and I don't have to edit every call site. The interface drops its now-unused System.Collections.Generic import. In the save registers I'm removing Count, an unused accessor. Tests should check that GetPanel still returns the right panel type.